The customer service's return-to-real-NPC routing code no longer matches the types and namespaces it depends on. It checks for a route-attempt result value that is no longer used, declares the cached pending-route cursor in a form the cursor dictionary does not match, and imports a Utilities namespace it does not need. The file should build cleanly again and keep the same routing behaviour.

Today the return path calls TryRouteTowardLocation and, only when the result is CustomerRouteAttemptResult.Found, compares the new active path target and location against the previous ones. Right now the success outcome of that enum is named Handled, so I check against Handled. The meaning should be unchanged, but I still need to confirm that Handled covers the same case Found did and does not also include outcomes that should skip the comparison. The same kind of renaming seems to run through the project: the employee restock probe now checks Found where it used to check Succeeded, so this looks like a wider cleanup of result names and unused imports.

The lookup in pendingRouteCursors declares its out variable as a nullable PendingRouteCursor. Probably the cursor is now a value type, or the dictionary holds non-nullable values, so a nullable out argument no longer matches TryGetValue. I declare it as a plain PendingRouteCursor. If it is a struct, any later null checks on cached become meaningless, so the reuse logic further down needs a look. That logic requires a matching fingerprint, a start within one tile of the landing and an end within four tiles of the anchor. The Utilities using is dropped because nothing in this file needs it any more. A test should pin down that a cached cursor is still reused, or thrown away, under the same fingerprint and distance rules.